The channel names in the AudioSourceType enum are confusing. "Effect" and "BackGround" do not clearly say what each audio channel carries, and the match-three views refer to them inconsistently. The channels should have clearer names, and every view that plays or stops audio should keep driving the same channel it drives today.

In this view, the countdown phase clips from AudioResConfig.phases are published as an AudioPlayEvent on AudioSourceType.Effect with the loop flag set to true. PlayEffect returns early on a null clip, and otherwise publishes on Effect with the flag set to false. StopAudioSource stops both the Effect and Music channels. The enum members are being renamed: Effect becomes Sound, and elsewhere BackGround becomes BGM. Every reference has to follow the rename or the project stops compiling, so this file only swaps Effect for Sound. The loop flags and the null-clip guard stay exactly as they are. Music is untouched here. I am choosing a straight rename over keeping both old and new names as aliases, because two spellings for one channel is the confusion I am trying to remove.

Other views, such as the one that stops BackGround and BackMusic, need the same treatment. I still need to check whether any inspector or asset stores AudioSourceType by name rather than by its numeric value, because a rename could break that data. A test should pin down three things. The countdown phase clip is published on Sound with looping on. PlayEffect publishes on Sound without looping and ignores a null clip. StopAudioSource sends stop events for both Sound and Music.